After an undo or redo changes a tuning's volume, the volume-down button in the GUI keeps its old enabled state. Undoing back to the lowest volume still leaves it clickable. The volume buttons should follow undo and redo the same way they follow the user's own clicks.

At the moment the tuning facade only tells its controls about changes that come from their own steps and from a level's changes. Undo and redo go through the session's TransactionManager and set the tuning back from outside, so nobody raises the tuning's node-changed event. The btnDownVolume button therefore keeps whatever Enabled value it had before. I will subscribe RaiseNodeChanged to session.TransactionManager.NodeChanged in the facade constructor. That covers every change made by a transaction, not just undo and redo. The other option is to patch each place that calls undo or redo, and that would be easy to miss somewhere. Raising the event extra times should probably do no harm, but I still need to check whether the facade is ever disposed. If it is, the subscription has to be removed then.

The GUI test should check that down is enabled, then call undo.Execute(1) and check that down is disabled at the lowest volume. There is one edge case. A Decrease at the minimum, run inside an undoable action scope, changes nothing. The test should confirm that redo.Enabled is still true afterwards, so an empty action must not clear the redo history.